SociatyInfoHelpWindow no longer compiles. It refers to the popup component through the short `AorUI.layout` prefix, and that prefix stops resolving once the AorUI code lives under `YoukiaUnity.GUI`. The help window must build again and still find its AorWindowBase popup component at initialization.

The class declares `m_AorWindowBase` as `AorUI.layout.AorWindowBase` and fetches it in `Initialization` with `transform.GetComponent<AorUI.layout.AorWindowBase>()`. The file already has `using YoukiaUnity.GUI.AorUI.layout;`. In C#, though, a using directive imports the types in that namespace, not its parent or child namespaces as qualifiers. So `AorUI.layout` only resolves if a top-level `AorUI` namespace exists, and since the UI code sits under `YoukiaUnity.GUI.AorUI`, that lookup probably fails.

I will write the full `YoukiaUnity.GUI.AorUI.layout.AorWindowBase` name in both places. Dropping the prefix and relying on the using would be shorter. Full qualification is explicit, though, and matches how I am fixing the same pattern in SociatyRecruitWindow, SociatyLogWindow and BuffFloatingView's `AorUIManager` lookup. The field type and the `GetComponent` type argument must name the same class, so the assignment type-checks and the lookup returns the component already on the window rather than null. A check should confirm that the project compiles and that opening the help window leaves `m_AorWindowBase` non-null.